When I upgrade a soldier's attack or attack speed from the open soldier panel, the level label on that soldier's row in the list does not change. It keeps the old value until the panel is closed or the row is refreshed some other way. The row should show the new level straight after each upgrade, whichever stat was raised, so the list matches what was just bought.

In SoldierInfoItem, lvText is written only in UpdateShow, which then calls UpdateShowGainAtk, UpdateShowAspd and the rest. The upgrade buttons probably refresh the row through UpdateShowGainAtk or UpdateShowGainAspd directly rather than through UpdateShow, so the level text goes stale. The existing test even locks this in: it expects "Lv.0" on the row after tapping the attack upBtn, and "Lv.1" only after tapping soldierInfoItem to close the panel. I will move the lvText assignment into both UpdateShowGainAtk and UpdateShowGainAspd. UpdateShow still gets the label because it calls UpdateShowGainAtk. I could instead make the upgrade handlers call the full UpdateShow, but that reruns every refresh for each tap, and the comment in UpdateShow says UpdateShowGainAtk already pushes the gains to the open panel. Putting the label in the two gain methods keeps the fix in the paths that actually run.

For the tests, I will drop the assertions that expect the stale "Lv.0" and the late "Lv.1", but keep the check that tapping the item closes the panel. In the upgrade test I will assert the row reads "Lv.40" right after the attack upgrade and "Lv.41" right after the speed upgrade. That pins both paths and shows that each upgrade moves the level on by one.